An event type that is never resolved, including MuteCutscene, posts an info message to players on every polling pass. This floods the visible message area with internal diagnostics. That output should go only to debug builds or testers, and players should no longer see it.

In the switch over gameEvent, MuteCutscene falls through to the default case. Both call MSG.AffInfo with "MuteCutscene " plus the event name. The comment there already notes that these cases never resolve and post the message on every pass, so the call repeats for as long as polling runs. AffInfo is the player-facing info channel, which is the wrong place for a message that is purely diagnostic. I am switching this call to MSG.AffDebugInfo. That keeps the trace for debugging without showing it to players. Behaviour is otherwise unchanged: the case still breaks and is still retried on the next pass, and this change does not make it resolve.

The same pattern exists elsewhere. Other diagnostic MSG.Log and AffInfo calls should move to AffDebugInfo as well, including the "split" default case in the sibling event switch. While I am in this file I will also drop the IFSCL.Core and IFSCL.Translate usings, which are probably unused now; the build will confirm that. A test should check that a MuteCutscene event, and any unhandled event, produces no info message in normal play.